In the product list, a row whose WDC field splits into neither two nor three parts can still show a second and third weight/quantity row left over from the previous bind. That happens because list views are recycled. Such rows should show only the first row. Separately, tapping the favorite marker shows the opposite state: un-favoriting shows a filled accent heart, and favoriting shows an empty one.

Right now, after spaces are stripped from product.WDC, the binder handles a split into 2 parts and a split into 3 parts. For any other count it sets nothing on tvWeight2, tvQty2, tvWeight3 or tvQty3. With recycled views, those rows keep whatever visibility and text a previous item gave them, so stale weights appear. The fix is an else branch that sets all four views to ViewStates.Gone. I prefer that to resetting them at the top of the bind, because it matches how the existing branches already own those views. The other adapter with the same WDC logic gets the same treatment.

The favorite toggle flips productItem.IsFavorite correctly, but the glyph and colour in each branch are swapped. I'll make the un-favorite branch show "♡" in colorPrimary and the favorite branch show "♥" in accent. A test should bind a 3-part WDC item, then rebind the same view with a single-part WDC and check that rows 2 and 3 are gone. It should also check that the heart matches IsFavorite after each tap.